The client's network managers report results through an old error-code set, and they don't agree with each other. A failed send returns HaveNotConnectedToServer in some places and NetworkError in others, and success is ErrorCodes.OK. Please move the race manager onto the unified error-code set along with the other managers. Callers and response checks should then see one consistent success value and one consistent "not connected" value.

In this manager, GetRace fires OnGetRace with ErrorCodes.OK when it already has the race cached. If the send fails, the request methods return ErrorCodes.HaveNotConnectedToServer, and otherwise they return ErrorCodes.OK. The two response handlers compare rsp.ErrorCode against ErrorCodes.OK. The race handler caches only when that check passes and race is non-null. The ranks handler updates _ranksChangeTag only in that same case. The managers next to this one are moving to ErrorCode.Success and ErrorCode.NotConnected, and some of them map NetworkError onto NotConnected too. This file has to follow, or the codes will compare inconsistently across the client.

This is a straight one-for-one rename. The control flow stays as it is: the null-race guard still keeps failed or empty replies out of _races, and with a success code and a null rank list the old Ranks are still kept. The risk lies in the numeric values. The responses come off the wire, so ErrorCode.Success probably has to equal what the server sends for success, and that still needs a check against the server's definitions. Any UI or caller that matched on HaveNotConnectedToServer or NetworkError also needs updating. A test should confirm three things. First, a cached GetRace raises OnGetRace with Success. Second, a failed send returns NotConnected. Third, a Success reply with a race fills the cache, while a non-success reply does not.